Two small bugs in this window need fixing. Typing 0 or a negative number into the refresh period box is taken as a tick interval, which a timer cannot use. Separately, a received chunk whose last byte is the two-byte marker 6 is dropped entirely instead of displayed. Non-positive periods should be ignored like non-numbers, and such chunks should still show.

In txtRefreshPeriodTextChanged, int.Parse only rejects text that is not a number. "0" or "-3" parses fine and becomes RefreshtimerInterval = refreshRate * 100. A timer interval has to be positive, so I return early when refreshRate <= 0. That keeps the last valid interval, the same as for unparsable text. I also update the summary to say "positive number".

In the receive loop, a byte of 6 makes the code read data[i + 1] as the low byte. When the 6 is the last byte in the buffer, that read goes past the end, the exception reaches the outer catch, and the whole chunk is lost. I guard the branch with i + 1 < data.Length so a trailing 6 is kept as a plain byte instead. This matches the same guard being added to the similar decoder elsewhere. I could catch the exception locally instead, but the bounds check is simpler and keeps the rest of the buffer.

Tests should cover these cases:
- Refresh period "0" or "-1" leaves the interval unchanged.
- "5" gives 500.
- A buffer ending in 6 still shows its earlier characters.
- A 6 in the middle still decodes as before.